When a measurement run cannot store its result at the end, for example because Measurement.xml cannot be written, the firmware says nothing and the run looks like a success. The user then believes data was saved when it was not. Any such failure should be shown to the user as an error.

The measurement state handler in the CT1 firmware runs every state inside one try, and its catch (Exception ex) is empty. A failed cast, a failed write of the measurement file, or any other exception simply vanishes, and the user still gets the normal end of the run. I want the catch to show the message with MessageBox.Show(ex.Message, MainResCT.MB_Title_Error). I am not adding handling for each state separately. The one catch already covers all of them, and showing the error there is the smallest way to stop the silent failure. The comment above the switch also has to change: it should say errors are shown, though the sample is still lost.

For the test, I make storage fail for certain by deleting Measurement.xml in MEASUREMENT on the flash disk and creating a directory at that path. I start the run through uctrMeasurementStarter1_ActionGo. The test must wait for a dialog titled MB_Title_Error, answer it, go back from frmMeasurementLive, and end. A finally block removes the directory and re-saves the transformer with SaveAll, so the next tests are not affected.